The check window currently shows its rows as one flat list. The user wants bold section headers, "Версии:", "Криптография:" and "Настройки интернет:", placed between the groups of checks so the list is easier to scan. Row heights should follow their content instead of being forced to a fixed size.

Right now the resize handler of CheckPanel sets LogBox's width to the panel width less LogBox.Left and an 8-pixel margin. It then forces this.Height back to 30. That hard reset works against AutoSize: a row whose log grows taller gets clipped on the next resize. I'll drop the reset and let AutoSize set the height, keeping only the width adjustment. For the headers I'm adding a small Panel subclass that holds a single bold 10-point Microsoft Sans Serif label at (5, 3). It has a fixed height of 24 and is docked Top, so it stacks the same way the check rows probably do.

I'm not reusing CheckPanel with an empty state, because headers have no log, state or icon. The form setup still has to insert three headers at the right points. Since everything docks Top, the insertion order is reversed. A test should find the header panels and read the first control's text in reverse order, expecting the three labels. It should also confirm there are still 12 check rows, all in the Waiting state.